When a server is reached through the legacy JSON endpoint, its details come back with the current session index and the password flag unset. That endpoint sends these under the short keys "session" and "pass". Joining and display logic need both values to be correct.

ServerClient binds the details payload case-insensitively onto ServerDetails, and the property names double as the wire keys. That works for most fields. The legacy JSON endpoint, though, names the current session "session" and the password flag "pass". Neither matches CurrentSessionIndex or Password, so those two silently stay at 0 and false. The cars list binds fine, which is why the existing fallback test never caught this.

I could rename the properties, but callers use CurrentSessionIndex and Password, and ServerInfo already spells these keys the short way. So I'll map just those two with JsonPropertyName("session") and JsonPropertyName("pass") and update the class comment to call out the exception. I still need to check that /api/details also uses these short keys. If it uses the long names, this mapping would break that path. The fallback test should serve "session":2 and "pass":true and assert that CurrentSessionIndex is 2 and Password is true, alongside the existing car checks.